In the controller mapping, the face buttons, shoulder buttons and stick clicks only register on the single frame they are pressed. Anything bound to them drops back to zero on the next frame even while the player keeps the button down, so a goal activates for one frame and then stops. The triggers in the same mapping already report a continuous value, so buttons are the odd ones out. Bound buttons should report 1 for as long as they are held and 0 once they are let go, the same way PlayerVector3Tool treats buttons.

Right now the switch on m_activator maps each CONTROL_TYPES value to an input reading. For A, B, X, Y, LB, RB, LS and RS it calls ControlManager.PressedButton with ControlManager.ActiveMenuIndex and turns the result into 1 or 0. The comment above the A case says this was chosen on purpose so a button acts only on the frame it is pressed, which sets it apart from PlayerVector3Tool's use of HoldingButton. The LT case reads ControlManager.TriggerVal, and that value keeps going for as long as the trigger is squeezed. So a goal bound to a button flashes for one frame, while one bound to a trigger holds. That mismatch is the bug.

The fix is to call HoldingButton instead of PressedButton in all eight button cases and to rewrite the comment so it says the goal stays on while the button is held. I considered keeping PressedButton and latching the value inside this class, but that would need per-instance state and a way to clear it, and ControlManager already tracks current and previous pad state. HoldingButton is already the call PlayerVector3Tool uses, so switching to it keeps the two tools consistent. The trigger cases stay as they are, because they already give a held value.

Holding has one edge case. A button used to open or leave a menu may still be down when this controller first reads it, so the goal could switch on right away instead of waiting for a fresh press. That is probably acceptable, but menu transitions still need a look. The container's B handling is being reworked alongside this so that only the innermost container reacts to a B press. It still uses PressedButton, so a held B won't back out of several containers in a row. A ReleasedButton query is also arriving in ControlManager. I don't need it here, since HoldingButton already returns 0 on the frame after release.

A test should hold a mapped button across several frames and check that val stays 1 the whole time. It should then check that val drops to 0 on the first frame the button is up. Running that for each of the eight button types would catch any case that was missed.